When an alliance skill hits several targets and the per-target effect bails out early for one of them, the enemy animation parameter list gets the previous target's entry added again, or a null entry. Each hit target should contribute at most one correct entry, with no duplicates or nulls.

In the inner loop over targetss, I call skillEffectEnemy for each target, which is expected to populate the field skillEffectEnemyParam, and then I unconditionally add that field to doEffectParam.battleAllianceSkillEffectEnemys. The field is never reset between iterations. As the existing comment admits, skillEffectEnemy can return early without building a new param. When it does, the list receives the previous target's param a second time, or null if nothing has been built yet. Consumers of the list then probably animate the same target twice or hit a null.

The fix is to clear skillEffectEnemyParam before each call and add it only when the call left it non-null. I am not changing skillEffectEnemy itself to always build a param, because an early return probably means there is nothing valid to animate for that target. A skipped target still advances targetIndex. So the list can end up shorter than the target count, and anything that indexes it by target position still needs checking. A test should run a multi-target skill where one target triggers the early return. It should assert that the list has no nulls, no repeated param instances, and exactly one entry per target that built a param.